The mirror-constraint command checks cast the context to INativeContext before asking NativeContextHelper.GetContext for the root context, and other callers use a different call form. Context lookups should be made one consistent way, without these casts, and behave exactly as they do now.

Both checks here call NativeContextHelper.GetContext<IRootContext> with the context cast to INativeContext, passing either mirrorSketchCurve or mirrorLine. Each returns false when no root context comes back. Elsewhere, the mirror helpers call a non-generic GetContext with an IInteractionContext. The helper is probably being reduced to one generic entry point that takes the context as callers already hold it, so the INativeContext cast is redundant and may no longer match the parameter. I will check the new signature to confirm that the type of context here fits it directly.

I could keep the cast and add an overload for it, but that keeps two paths through the helper, and that is what I want to remove. So I drop the cast here. In the mirror helpers I give the type argument explicitly as GetContext<IInteractionContext>, and I leave their rootContext casts as they are. Behavior should not change: the early return on constraintsToBeRemoved, the check that the parent is an IDCMSketchCurveContainer, and the null root-context guard all stay. A test should pin down that both checks still return false when no root context resolves and that the other outcomes are unchanged.